When Hartley's gut feeling peeks at a clue deck that has only one card left, the peek breaks. The server now reports -1 for the missing second card, so the client shuffle should show that one card alone. It should not treat -1 as a real card index.

GutFeelingShuffle builds its indices list from index1 and index2. It then appends the current card list minus its first and last entries. The comment says the count matches newCards when that list has at least two entries. Now the server's peek handler draws a second card only when the deck holds more than one card, and it sends -1 in its place in CLUE_PEEK. The client, however, always adds index2, so "-1" lands in indices as if it were a card. That throws off the count and probably the shuffle that uses those indices.

The smallest fix is to skip index2 when it is -1. That matches the marker the server uses, and the existing loop is left alone. I'll also update the comment to describe the one-card case. I still need to check that the code after this, which maps oldIndices to newCards, behaves well when both lists have a single entry. The server-side test pins cluePeekTwo_gutFeeling at -1 and the deck at one card. A client check should confirm that only the first card is shown.